Several helper files carry explicit casts that do nothing, such as converting to a type the value already has. Two examples are the table lookup and the position builder. The casts clutter the code and suggest conversions that aren't needed. I want them cleaned out with behaviour left exactly as it is.

In the table lookup, the predicate casts q.Instance to int? before comparing it with tableInstance. CreatePosition casts each of top, bottom, left and right to double, and also casts the two differences that give Height and Width. These casts add noise. If the operands already have the matching types, dropping them changes nothing. I still need to confirm those types. If top and the other edges were decimal, the explicit casts would be required, because decimal does not convert to double implicitly. If Instance were a plain int, it would lift to int? automatically anyway. The same applies to the related edits in other files: the (int) on ApplicantID, the (IStructureItem) cast, and the (IDiagnosticBag) casts on DiagnosticBag locals. Each needs a check that it was redundant, and that narrowing a var to the concrete type breaks no later assignment.

The build is the main guard. Tests should pin down what the code already does. A table with the same ID but a different instance gets its own entry. A plain field with the same ID is never taken for a table. Height and Width come out as bottom − top and right − left, for example 30 for top 100 and bottom 130, and reversed edges still give negative sizes.